Taking a persistent screenshot at higher resolution temporarily changes viewer state. The scale settings are multiplied, object line thicknesses are enlarged, and the touch-screen button visibility default is changed. If rendering throws partway through, none of this is put back, and the on-screen view stays stuck with oversized scales and thick lines until something else resets them. The doc comment even admits this. The viewer should always return to exactly the state it had before the capture, whether the render succeeds or fails. The exception should still reach the caller as it does now.

GenerateScreenshotPersistent stores the previous ScaleSettings, the per-object line thicknesses it overrides when ResolutionSteps is above 1, and the previous TouchScreenButtonVisibilityByDefault. It then computes the view origin and axes from ViewCenter, ViewAxisUp and ViewAxisRight and calls DrawToImage at Width times the resolution steps. A null result is replaced by a 10x10 bitmap. After that it restores the saved values in straight-line code. Any exception from the view math or DrawToImage skips the restore, so the live viewer keeps the multiplied settings. The summary comment says this outright.

The fix is to put the render inside a try and the restoration inside a finally. I am deliberately not catching the exception. Swallowing it, or turning it into the 10x10 fallback, would hide real failures and change the method's contract. The null path already covers "render produced nothing". The finally only has to undo what the preceding setup did. The image variable has to be declared before the try so it is still in scope for building ScreenshotItemInformation. The compiler is satisfied because every normal exit from the try assigns it. The null check stays inside the try, so a null render still gets its placeholder before the restore runs.

Edge cases: the restore loop checks settings.ResolutionSteps > 1 again, matching how the overrides were applied. I should make sure objectsWithTemporarilyUpdatedItems is always initialised before the try, even when no objects were modified, so the finally cannot throw and mask the original exception. The touch-button default belongs in the finally too, since it was changed before the render. The summary comment should now say the settings are restored even when the render throws.

The other screenshot routine, which renders at Width and Height times nResolutionSteps, has the same straight-line restore and needs the same try/finally. It already guards its loop with a null check on backupLineThicknesses. A test should make DrawToImage throw, for example through a viewer object whose draw throws. It should then assert that ScaleSettings, every object's LineThickness and TouchScreenButtonVisibilityByDefault equal their pre-call values, and that the exception propagates. A second test should confirm that the success path still restores the same state and returns a non-null image.